The blood-request role-visibility test only checks whether a new request appears in a role's list, so it passes even when the listed row shows the wrong status or patient sex. I want the test to also confirm what the supervising doctor's list displays for the request, a saved-draft status and female sex, while the director's list still does not include it.

Right now `Listed` opens the form for a host, finds the `CtrlBloodQuery`, and returns whether any row in `dg_BloodView` has a matching `SQDH00`. A yes/no answer hides display bugs. A row can turn up with an empty or wrong `SQZTMC` status name, or with a sex column that is not mapped from the code, and the test still passes. I'll have the helper return the row's `SQZTMC` and `XB0000` values joined by a space, or null when no row matches. That way a single assertion covers both presence and content. I'm using `SingleOrDefault` instead of `Any`, so a duplicated row fails loudly.

For `CtrlBloodQuery_Sjys`, the test asserts equality with "暂存 女". For `CtrlBloodQuery_Kzr`, it asserts null. This assumes `NewRequest("2", true)` creates a draft for a female patient. Other files probably need to change so that the query fills these columns with display names and not raw codes. That still needs checking.